The monster scripts are hard to read because they use throwaway names such as lst, obj, a, tc, p and Cs, and there are small inconsistencies like the misspelled SetLIfe call. I want clear, descriptive names throughout, with no change in behaviour, so the code is easier to maintain.

In MonsterManager the static monster list from DataManager.GetCtrl().StaticMonster goes into a local called lst. Each entry is cast to InfoMonster, and the matching child of ObjMonstersHolder is looked up by StaticID. The name lst says nothing about what the list holds, so I rename it to monsterInfos. The loop bound and the indexing stay exactly as they are. This is the same cleanup as in the sibling monster classes, where obj becomes bullet, a becomes effect, tc becomes onDone and p becomes factor.

I am renaming only. The FindChild lookup, the cast and the existing comment about children being named by StaticID all stay as they are. So does the existing risk: a missing child, or an entry that is not an InfoMonster, still produces a null and throws. Fixing that would be a separate change. The new name must replace every use of lst inside the loop. A test would check that monsters and bricks still bind to the same children by StaticID.